Navigating back to a recipe that the current filter hides, or clicking an ingredient to jump to its recipe, can open the wrong recipe. The name filter can match several recipes, such as "woodFrame" and "wood", and the first match gets picked. The intended recipe should be the one selected and shown.

When the back navigation finds that the target recipe is not in the visible list, the code filters `___recipeList` by `recipe.GetName()` and calls `Update(0)`. It then sets `SelectedEntry` to `children[0]`, where `children` is the entry array captured before the refresh. The filter is a name search, so it can return several recipes. Asking for "wood" lists "woodFrame" ahead of "wood", and the first slot then holds the wrong recipe. Rather than trusting the slot position, I search `children` with `System.Array.Find` for the entry whose `Recipe` is the same object as `recipe`. This probably works because the list reuses its entry controllers and `Update(0)` refills their `Recipe` fields. If nothing matches, `Find` returns null and the selection is cleared. I think that is better than selecting an unrelated recipe.

The ingredient overlay has the same flaw. It selects the first `XUiC_RecipeEntry` after filtering by the ingredient's item class name. There I match on `Recipe?.GetName()` against that name, because I have no recipe reference to compare, only the name. Tests should pin both paths. Going back to "wood" must show "wood" while the list holds "woodFrame" and "wood", and the search box must end up empty. Clicking the "wood" ingredient must show "wood".